The coded input stream can read repeated int32 fields but has no way to read a repeated enum field. Settings messages such as ChangeHealthAbility now need a repeated enum list of features, so the stream must decode those values, packed or not, into the enum type. It should also handle values the enum does not define.

Today the stream reads repeated int32 values through ReadInt32Array, which takes the tag and presumably handles both the packed and the unpacked wire form. Enums travel on the wire as varint int32, so I can build on that method rather than parse packed lengths a second time. The generated ChangeHealthAbility parser sends both tag 32 and tag 34 to one call, which means the new method must accept either tag and leave the choice of form to ReadInt32Array. I cast each value with Enum.ToObject and keep it only if Enum.IsDefined accepts it. That matches ReadEnum, which leaves a single field unset when the value is unknown. Values that do not fit any member are dropped, not kept as undefined enum values.

The method is generic, with the constraint struct, Enum. I also add it to the input stream interface. The output side needs a matching WriteEnumArray.

A test should pin down four things: a packed list and an unpacked list both decode, an unknown value is dropped while the known values keep their order, and an empty result yields an empty read-only collection.